This parameter-tab item no longer compiles against the current libraries. Several namespaces it imports are gone, and the item-state values it uses on failure no longer exist. The item should build again and still report failures through the item state the rest of the parameter tab now uses, so error display stays consistent across items.

The file imports VM.Util, VM.ExternalCall and VM.Controls.HImagePanel. The other parameter items are also dropping imports and moving helpers such as StringUtil to other namespaces, so these imports probably point at things that are gone. In the failure handlers, the get path sets MyItemState to ItemState.NotFound and the set path sets it to ItemState.Invalid. Elsewhere, ItemState has been narrowed: Valid and CONNECT become Normal, and UNCONNECT becomes Error. So NotFound and Invalid are probably no longer members either. I map both to ItemState.Error rather than keeping separate meanings, because the enum now only separates normal from failed, and other items already report failure that way.

Nothing in this file appears to use the three namespaces, so I drop those imports. I write System.Windows.Visibility out in full for the TimeVisibility assignments. That probably avoids an ambiguous or unresolved Visibility now that the imports have changed. The choice is still Visible when NameType is NAME_TYPE_TIME and Collapsed otherwise. Any other uses of NotFound or Invalid across the project still need a look. A test should check that a thrown get or set leaves MyItemState at Error, and that the time picker's visibility still follows NameType.